The test harness can only scan the first project the way the window does. A test that scans a second project has to rebuild that wait by hand with its own event handler. Scanning any chosen project should go through the harness, so tests share one correct wait-for-finish path and that path unsubscribes its handler afterwards.

Right now Scan() subscribes a handler to Finder.InvertersFindFinished and raises the InvertersFind view event with ProjectId, the id of the first project from SolarProjectGetAll(). It then pumps until the finished flag is set and unsubscribes the handler. The yield send/receive test creates a second project "Barn" and needs to scan it. Because Scan is tied to ProjectId, that test repeats the logic inline: a scanned flag, a raw Raise with b, and a pump that checks both scanned and the node count. Its handler is never removed, so it lingers on the finder for the rest of the test.

I'll give Scan an optional nullable projectId that falls back to ProjectId. Existing callers then stay untouched. A separate ScanProject method would duplicate the body for no gain. The second-project test becomes app.Scan(b) followed by a pump on Root.Nodes.Count == 3. The test should still pin down that Barn's receive returns the values the send wrote.